The runtime tests never check that tags survive being saved to a package resource and loaded again. Nothing confirms that an attribute and a data tag written with IDataServices.write come back through IDataServices.read with their name, dimension, type link, height and source intact, or that the loaded type is the same object the loaded data points to. Nothing covers the failure paths either: a name already taken in the target runtime, reading past the last record, or a resource holding garbage. I want tests that pin all of this down before code starts relying on it.

The existing runtime tests build tags in memory and check cloning, renaming, destroying and reset. None of them round-trip anything through storage. The package tests already have helpers that create a package in a temp path and add a component with a design folder, so I can get a resource with a data writer and reader cheaply. In the test that builds `position` and `data`, I write both tags to a resource and read them back into a fresh runtime from IDataServices.make. Then I check that the loaded position has dimension 3 and that the loaded data is found under "w1.points". Its type must be the same pointer as the loaded position, not an equal copy. Height 6 and source "survey.csv" must also come back. A third read must return null at end of stream. The source runtime's tag count is still asserted as 6 afterwards, so the writes must not add tags to it.

The rename test is where name clashes happen. There is a node named "taken" and its type has been renamed to "kind". Writing both and reading them back into the same runtime should give null for each record, because both names are already in use. Once the node is destroyed, a new reader over the same resource should rebuild "taken" and register it under that name. Its type should be the existing `type` object. That means the reader probably links a type reference to the live tag by name instead of failing on the clash.

This new read replaces the old IData.make call, which only checked that the name "taken" was free again. Loading through storage checks that and the type linking in one step. Last, I overwrite the resource with nine bytes of junk and check that reading into a fresh runtime returns null rather than throwing or building a partial tag.